On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads the decimal numbers in its XML configuration. The permanent upgrade definitions for pickup gold, health, mana, shield and scavenge hold lists of fractional modifiers. On those devices the values come out wrong or fail to load. The same problem shows up in input, navigation, weapon, wave and game settings. These numbers should be read the same way on every device, whatever language the phone is set to, so that upgrades behave as designed for all players.

Each upgrade properties class in this file reads its modifiers the same way. It takes the element's value, splits it on ',', allocates m_upgradeModifiers to the number of pieces, and calls float.Parse on each piece. It then sets m_levelsNum to the array length. The XML data is written with '.' as the decimal point. float.Parse with no format provider uses the current thread culture, so on a device with a comma-decimal culture the '.' is not read as a decimal separator. Depending on the culture's group-separator rules, that either throws or turns a value like "1.5" into the wrong magnitude.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call, which needs a System.Globalization using. I could instead set the thread's CurrentCulture globally at startup. That is a broader side effect, though: it would also change how any user-facing text gets formatted, and it depends on running before every config load. Being explicit at each parse site keeps the data format tied to the data. It also matches what the other loaders in the project are getting, where the TryParse sites use NumberStyles.Float with the invariant culture. The list format also matters. Splitting on ',' only works if a comma never appears inside a number, which again points to the invariant, dot-decimal form.

The five classes repeat the loop almost word for word. Pulling it into a shared helper on BasePermanentUpgradeProperties is tempting, but I'll keep this change to the culture fix so the behaviour change stays narrow. Leftover edge cases stay as they were. Whitespace around entries is still tolerated by the default number style. An empty entry still throws, and m_levelsNum still equals the number of split pieces. Other float.Parse and float.TryParse call sites across the project need the same treatment, and I should search for any I haven't covered yet. int.Parse calls in the navigation grid are less affected, but they are worth a look.

A test should set the current culture to something like de-DE, load an upgrade definition with a value list such as "0.5,1.25,2", and check the parsed floats exactly along with m_levelsNum. The same test should pass under en-US, to confirm the result does not depend on culture.